When a snipe focus starts with the camera pitched slightly up, just across the 0/360 wrap, it takes longer to settle than the same focus started slightly below. Or it keeps running until something else ends it. Aiming at a level point should finish just as quickly from either side. The camera and body should be treated as arrived once they actually face the target.

Right now focusOnTareget decides whether aiming has settled from two numbers, cosa1 and cosa2. Each is the squared magnitude of the difference between Euler angle vectors. One compares rotationToTarget.eulerAngles with the camera's localEulerAngles, the other compares b.eulerAngles with the body's localEulerAngles. SnipeFocusC loops while either value is at least 0.01. Euler components live in 0–360, so a camera at pitch 359 whose target is pitch 0 (or one side reading 359.99 while the other reads 0) shows a component gap near 360. The Lerp is already rotating it through the short way, yet the distance does not shrink with it. The test against 0.01 then only passes late or not at all, unless movingFocus with !isMoving releases it. Coming from pitch 1 has no such wrap, which explains the asymmetry.

I'll measure the real angular distance with Quaternion.Angle between the target rotation and the current local rotation, then square it so the existing 0.01 threshold and the loop condition keep their meaning. This avoids hand-wrapping each Euler component, which is fiddly and still wrong for coupled axes. The comments in both places need to say "angle differences" instead of Euler differences. A test should start a focus on a level point from pitch +1 and from -1, with a frame cap, and assert both finish in the same number of frames.